When the player picks a cover side, the chosen cover point never reaches the FSM's target variable. Later movement such as the "Going" event does not go to the cover spot or to a target the FSM sets afterwards. The player should go to whatever target the FSM holds and cover there.

In PlayerInput, the cover-side choice looks at playerSide. If the player faces right, it takes left when left exists, otherwise right. If the player faces left, it takes right when right exists, otherwise left. Then it assigns the chosen gameObject straight to targetPosition. targetPosition is probably the FSM's "TargetPosition" FsmGameObject that the movement states read. Assigning to the field replaces the reference held here. It does not write into the variable the FSM shares, so the FSM never sees the cover point, and the two drift apart.

The fix is to set targetPosition.Value in all four branches, so the shared variable stays the single source of truth. It also means a value the FSM writes later is the one the player follows. Other places that read or assign targetPosition still need a look for the same mistake.

A test should set "TargetPosition" on MainFSM to a new spot, send "Going", and check that the player ends at that x position in the "Covering" state with its coverage kept.